When a run spec gives a manual or brokerdiag strategy a "roots" list, the strategy still keeps its default roots and appends the listed ones. The roots named in the spec should replace the defaults, so that a spec listing only XSP trades only XSP.

In the "brokerdiag" and "manual" cases, StrategyRegistry creates a fresh params object with its default Roots and then calls strategy.Settings.Bind on it, with ErrorOnUnknownConfiguration set. The configuration binder does not replace an existing collection when it binds an array section. It adds the bound items to whatever the property already holds. So a spec with roots ["XSP"] ends up with the default roots plus XSP. The smallest fix is to check whether the "roots" section exists before binding and, if it does, clear p.Roots to an empty collection so the binder fills it with only the named items. When no roots are given, the defaults stay as they are.

I prefer this to dropping the defaults from the params classes, because other callers probably depend on them. It is also simpler than post-processing after the bind. I leave a comment on the first case explaining why the reset is there. A test should parse a live manual spec with roots ["XSP"], build the strategy through StrategyRegistry.Create, and assert that DefineUniverse().RootFilter equals exactly [Root("XSP")].